Function markers on the track have three problems. Their header shows the function's own internal timestamp followed by the literal word "comment", when it should show where the marker sits on the timeline and which function it runs. Picking a different function for a marker moves later markers by the new function's whole length rather than by the change in length. And a function can only be attached through the library dialog, not from code such as loading a saved track.

Right now SetFunctionExecute does all the work inline after the library dialog closes. It sets functionSet and functionName, updates TextMarker, calls UpdateHeader, then calls OnDurationUpdate with the full Duration. It also saves TimeStamp into an unused local. Reporting the full duration is only correct the first time. When a 300‑long function replaces a 200‑long one, the rest of the track should move by 100, not 300. UpdateHeader reads __fundat.Timestamp, which belongs to the library function and not to this marker, and it ends with a hard-coded "comment" string.

I'm moving the assignment into a setter on the existing Data property, so the dialog and any loader take the same path. The setter reads Duration before changing anything and reports Duration minus that saved value. It keeps the existing order: functionSet and functionName are set before UpdateHeader or Duration reads __fundat. The setter keeps only the name, and __fundat looks the function up by name, so the value has to be in FunctionLibrary under its FunctionName. I'll note that next to the setter. Null isn't handled, so callers still check first, as the dialog does. I still need to check what Duration returns while no function is set. The first assignment's delta is only right if that value is probably zero.

UpdateHeader should use this.TimeStamp and __fundat.FunctionName. Tests should pin down the header text for a placed marker, a delta of B minus A when a function of length A is replaced by one of length B, and the delta on the first assignment.